The shared formula-evaluation infrastructure is being reorganised: the common base class for fixed-argument worksheet functions, the evaluation-context types, the argument-reading call and the value-conversion helpers all get new names across the core library. This Poisson-style distribution function still builds against the old names, so once the rest of the library moves over it no longer compiles. It needs to follow the new infrastructure like its sibling functions do, with the same arguments, the same validation and the same results and error values.

Right now EventProperty derives from LRUItem, passes a fixed argument count of 3 to the base, and overrides PrimitiveType with the TimerData, Product, GetQuery, SettingsModule and CV_SourceFile parameters. It reads three arguments in order through AllTriggers: a cumulative flag converted by ConvCast.UndoLast, a number x converted by ConvCast.CreateMessage using the context's Eventbox setting, and an integer k converted by ConvCast.IllegalAsync, which hands back its own error value. Errors pass through unchanged, a failed conversion gives ErrValue (or the returned error for k), and negative x or k gives ErrNum. The density helper computes exp(-x)·x^k/k!.

The need comes entirely from the renamed infrastructure. The base class becomes Article, the constructor types become TracedNode and AuthorityFake, the override becomes AddSubscriber over JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, argument reading becomes OffsetPolygons, the conversion helpers move to IsTypeFunction as UndoLast, Whitespace and SpecTestSub, and the context property becomes Html4Colors. Other functions such as LinkedResource and PathSegment take the same mapping, and UsingScope takes it apart from its base class, so I follow it exactly rather than adding a compatibility shim or keeping old aliases; a shim would leave two names for the same thing and the sibling functions already settle on the new ones.

This is a mechanical rename, so I keep the order of argument reads, each bounds check (x < 0 and k < 0 both ErrNum), the error precedence and the overflow-limited series logic below untouched. The one spot to watch is that each old helper maps to the correct new one: the boolean conversion keeps the name UndoLast, the double conversion maps to Whitespace with the context setting still passed, and the integer conversion with its out error maps to SpecTestSub. Mixing these up would still compile in some cases but change results. Any other references in the file to the old base-class members probably need the same treatment and still need a look.

A test should pin behaviour, not names: evaluate the function with typical inputs in both cumulative and non-cumulative modes and compare against known values, check that negative x or k yields a number error, that non-numeric x yields a value error, that an error argument propagates as is, and that large k or x still produces finite results.